Key gesture strings that use a digit, such as "Ctrl+1", don't parse. Top-row number keys should be usable in command shortcuts by writing the plain digit, the same way letters and named keys already work. Today these shortcuts can't be declared at all.

The parser splits the gesture string and tries each part first as a Key via Enum.TryParse, ignoring case, and then through the KEYS lookup. If both fail, it tries the part as a ModifierKeys. A single digit like "1" never becomes the top-row key, because that key is D1. Enum.TryParse probably accepts "1" as the numeric value of Key rather than D1, so the gesture ends up bound to the wrong key or none. Adding ten entries to KEYS would not work, because Enum.TryParse accepts "1" before the KEYS lookup is reached. Mapping the name instead works: a single digit character gets a "D" in front before the enum parse.

The KEYS and modifier fallbacks still get the raw part, so their behaviour does not change. Only one-character digit parts are rewritten. "10" and NumPad names pass through untouched. A test should check that "Ctrl+1" gives D1 with Control, that "Ctrl+S" still works, and that "S+Ctrl" still throws.